Calling SetImageUri a second time with the same image Uri makes the icon disappear. It should stay visible because it already shows that image. Only a null Uri should hide it, and the image should not be fetched again when nothing changed.

Right now SetImageUri combines two checks in one condition: the Uri must be non-null and must differ from icon.Uri. When either check fails, it goes to the else branch and sets the icon to ViewStates.Gone. So if the caller passes the Uri that is already loaded, which probably happens when a view is rebound or refreshed, the icon is hidden even though it holds the correct image. The comment describes this as intended, but it is the bug.

I'm splitting the checks. A non-null Uri always makes the icon visible. The call to LoadUriFromImageStore happens only when icon.Uri differs, which keeps the existing skip of redundant loads. A null Uri still hides the icon. I'll rewrite the comment to match. A test should cover three cases: setting the same Uri twice leaves the icon visible without a second load, a new Uri triggers a load, and null sets the icon to Gone.